The reset routine for the transfer form assigns zero to the three quantity spin editors through explicit decimal casts. The casts are noisy and inconsistent with the other resets nearby. The method should reset the same fields in a plainer style, with no change in behaviour.

The reset routine clears the three tank drop-downs to a null selection, which the comment says makes validation fail until the user picks a tank. It sets radDateTimePickerTansvas to DateTime.Now. It zeroes radSpinEditorQteTransvaser, radSpinEditorQteDestination and radSpinEditorQteDecantation by writing (decimal)0 into each Value. The cast adds nothing I can see. An int literal converts implicitly to decimal, so assigning plain 0 should compile to the same value, assuming Value is declared as decimal, which is probably the case for these spin editors. I still need to confirm that type so the assignment does not fall into a different overload or conversion.

I am only touching the three spin-editor lines. The drop-down and date resets stay as they are, so nothing else in the file needs to change. A test, or a quick manual check, should confirm that after the reset each spin editor reads exactly zero. It should also confirm that the drop-downs are still unselected and the form still fails validation until a tank is chosen.